When one of the two dates in a date-difference rule is present but blank or unparseable, the difference comes out against year one instead of the usual 1907-07-07 fallback. A blank date should count the same as a missing one, so results stay consistent.

Today both dates start at the 1907-07-07 default. Whenever Field1 or Field2 is in fieldList, the code passes the variable straight to DateTime.TryParse as the out argument. TryParse always writes that argument. On failure it writes DateTime.MinValue, so an empty string or junk wipes out the default. A missing field and a blank one then give very different date parts to the DatePart switch.

I'll parse into a separate local and only assign it to dateValue1 or dateValue2 when TryParse returns true. I'd rather not pre-check for empty strings, because that would still let other bad text slip through as MinValue. The same out-parameter pattern appears in the single-date part and date-add calculations, so they need the same fix. The date range match should also fail on an unparseable value. A test should pin down that a blank date gives the same difference as a missing one.